The HTML table-building code in Utility_ELROLIA is hard to read because its local variables have meaningless names. In the routine that splits a wide table into several column groups, the accumulated group string is called `flg` and the running count of repeated fixed columns is called `arr`. In the routine that renders a simple bordered table, both the column loop and the row loop use `temppt`, and the inner loop uses `temppp`. I want these renamed so that each name says what it holds. The generated HTML and the grouping behaviour must stay exactly the same, because this output is used in reports.

The first routine walks the columns of `targetTable` and builds one string. Column names are joined with commas, and each group is separated from the next by "##". Every time `(colCount + arr) % numberOfColumns == 0` and `colCount` is non-zero, it trims the trailing comma and starts a new group. The new group opens with the fixed columns collected in `strFixedColumnName`, followed by the current column. Then `arr` grows by the number of fixed columns, because those columns are repeated in every group and count toward the width. Afterwards the string is split on "##", and each piece is turned into a `TempDt` through `DefaultView.ToTable`. Nothing in that logic is wrong. The only problem is that `flg` reads like a boolean and `arr` reads like an array, when one is the accumulated group list and the other is a repeated-column count.

I will rename `flg` to `strColumnGroups`, which matches the file's existing `str` prefix style. I will rename `arr` to `repeatedColumnCount`, and the loop variable `TempColumn` to `strColumnGroup`, since each piece is a comma-separated group and not a single column. The alternative is to replace the delimited string with a list of string arrays. That would read better, but it changes how the groups are built, and the empty-entry and trailing-comma handling it relies on would need re-verifying. A pure rename keeps the risk at zero.

In the second routine, `temppt` is declared first as a `DataColumn` in the header loop and then again as a `DataRow` in the body loop. This compiles only because the two loops are siblings, and a reader has to track which is which. I will use `myColumn` for both column loops and `myRow` for the row loop. That way, `myRow[myColumn]` plainly indexes a row by a column. Reusing `myColumn` in the header loop and in the nested loop is fine, because the scopes do not overlap.

The edge cases to keep intact are the ones that live in the unchanged expressions. These are the trailing-comma trim before each "##", `StringSplitOptions.RemoveEmptyEntries` on both splits, and the `colCount != 0` guard with the non-short-circuit `&`. All of them stay exactly as they are, and only the identifiers change. The variables are method locals, so no other code refers to them and nothing outside these methods needs touching.

A test should confirm the behaviour is unchanged. For a table with fixed columns and more columns than `numberOfColumns`, it should check the exact grouping: which columns land in each split table, and that the fixed columns are repeated at the head of every group after the first. For the simple table, it should compare the emitted HTML string, including the header cells and the cell values in row-then-column order, against output captured before the rename.